Secret box drop probabilities come back already multiplied by 100, so they read as 5, 25 and 70 where the rest of the code treats a probability as a 0-to-1 fraction. Any caller that also formats them as percents is off by a factor of 100. Drops should report fractions, with the screen doing the conversion to percent.

Right now GetSecretBoxDrops groups the drop entries by rarity and orders them by rarity, descending. For each group it computes g.rate * 100.0 / total, and returns 0 when total is 0. The doc comment says this is the rate "in percent of all rates". The value is a probability but is scaled like a display string, so the model layer decides the presentation. I'll return g.rate / total and keep the total == 0 guard, which still yields 0. I'll update the summary so it says the value is a 0-to-1 share that the screen shows as a percent. The other option is to keep percent and rename things, but a fraction is the more natural value for a Probability field. Every consumer of ISecretBoxDrop.Probability probably needs a look so it multiplies by 100 when formatting.

The HeroTests case for box 1 currently expects 5.0, 25.0 and 70.0. It should now expect 0.05, 0.25 and 0.7, rounded to 6 places, in descending-rarity order. That assertion pins down both the scale and the ordering.